The Harmony patch classes in this file hide several fragile assumptions that are not written down. The AttachItem patch only binds if its parameter types match the game's overload exactly. The ZNetScene Awake postfix depends on the order of its steps. The world-close cleanup has to keep later steps running when an earlier one fails. These points should be stated where they apply, so that later edits don't silently break the hooks.

The file already behaves correctly, and the intent should stay visible. PatchVisEquipmentAttachItem targets AttachItem through an explicit type array of int, int, Transform, bool, bool and int. If someone trims or reorders that list, Harmony finds no matching method and the patch simply doesn't apply. That failure is easy to miss. PatchZNetSceneAwake's postfix runs its work inside a try, and I want to note why the sequence matters. The baseline has to exist before anything is decided. Vanilla shaders are harvested and the overlay hooks armed before the world-load pass is requested. The ZNetScene OnDestroy patch wraps Coverage.AtWorldClose and LateShaders.WorldClosed in separate try blocks, so an exception in coverage still lets the late shader totals run. Someone tidying the code could merge them into one try, and I want to warn against that.

These are comments only, so runtime behaviour does not change. The related helper's ApplyAll gets a similar note saying a null log is accepted. Nothing new needs testing beyond confirming that the patches still apply and the build is unaffected.